The CoreApiServices data-service classes carry many using directives for namespaces they no longer use, such as the Helper, DelegateHandlers, PlannedMaintenance.Model and several Framework.Common.Model sub-namespaces. The clutter hides the real dependencies of each file and ties these services to assemblies and namespaces they don't need. I want each file to import only what it actually uses, with behaviour unchanged and the solution still building cleanly.

This service file sits in EvraTo.Framework.Common.DataServices.CoreApiServices. It imports a long list of namespaces. Some of them, like DelegateHandlers, Helper, ServiceClient.PlannedMaintenance.Model, DataServiceContracts.Purchasing, and the Hse, MdvReports, Settings, Technical and Search.Model namespaces, look like leftovers that nothing in the body references anymore. The other CoreApiServices files have the same problem. I'll delete only the directives the compiler and IDE report as unnecessary, and keep the ones still in use, such as Model.Purchasing, Model.Common and DataServiceContracts.Custom.Purchasing. I'm not consolidating namespaces or adding global usings. That would be a wider change than this cleanup needs.

Removing usings can quietly change name binding. Extension methods are the main risk, since a Helper namespace may supply them. If another imported namespace has an overload with the same shape, a call could rebind instead of failing to compile. I'll check any extension calls in these files before deleting that namespace. Partially qualified names are a second risk. In the navigation interface under EvraTo.Framework.Common.ModuleNavigation.Purchasing, a name like DataServices.Shared.Contracts.Common.Lookup probably resolves by walking the enclosing namespaces, where it can hit EvraTo.Framework.Common.DataServices first. I'll write those out as EvraTo.DataServices.Shared... so they don't depend on lookup order. There's no unit test for this. What has to hold is that the whole solution builds with no new errors or warnings, and that existing service tests still pass unchanged.